When the creature is in a high-danger shell pose (KamePP, AomukeKamePP or NakiSuwari) and gets calmed with a konpeito, it should get up one stance at a time: first onto its knees (Hizadachi), then to its feet. It must not jump straight from the shell pose to standing, which looks abrupt and unnatural.

The danger test confirms that the creature reaches a shell pose under high danger and that a konpeito drops Live.Danger to 0, DLevel to none, and the look target to the candy. It says nothing about how the body leaves that pose. Stance changes probably go through js5Anim.MakeTransition, which queues a ClipStack per stance. The new BodyTests cover that queue: it must step through every stance in between, handle the case where DOWN's skip clip passes HIZA, and keep the callback when the same request repeats. I want the danger scenario to show the visible result from outside as well.

I save the pose name before calming. Then I wait up to 4 seconds for the state name to change and assert that the first new state is "rig|Hizadachi". That catches a jump straight to a standing clip. It also catches a repeated request that restarts the queue and leaves the creature stuck in the shell pose.